Two problems in the application manager need fixing. First, when an empty or whitespace app key is passed in, the ArgumentException it throws has its message and parameter name swapped. The exception reports "appKey" as the message and blames a parameter named after the long sentence. Second, the rating-review flow runs the store request on the UI thread's dispatcher without awaiting it. Anything that goes wrong inside that request escapes unreported. The argument error should name the right parameter and carry a readable message. Failures during the rating request should be reported to the user like other errors, not lost.

The appKey check in the setup method calls new System.ArgumentException("appKey", "appKey must not be null…"). ArgumentException takes the message first and the parameter name second, so today the message is just "appKey" and ParamName is the sentence. I swap the two arguments. The same mix-up appears in the HTTP argument constructors for "key", and those get the same fix so callers and tests can rely on ParamName.

The rating flow is the bigger problem. The method hands a lambda to CoreWindow.Dispatcher.RunAsync and does not await it, then goes on to upload logs. The surrounding try only covers scheduling the work. The lambda itself awaits StoreRequestHelper.SendRequestAsync, reads result.Response, touches AuthenticationManager2.UserProfile.Id and awaits HttpPost.PostAsync, and nothing guards any of that. An exception there, such as a null UserProfile or a store failure, ends up on a dispatcher task no one observes. The user sees nothing, and the existing ExceptionHelper reporting never runs.

I put a try/catch inside the lambda around the whole body, and in the catch I await ExceptionHelper.ShowError with a message in the same style the project already uses. I could await the RunAsync operation in the outer method instead. That would change when the method returns and uploads logs, and the comment describes that early return, so I leave it. The inner handler reports the failure where it happens and leaves the timing alone.

The flow's behaviour otherwise stays the same. Success is still inferred from the raw response containing both "success" and "status". The backend is posted to before RatingReviewEvents fires with a null sender. I update the comment so it says the outer try covers scheduling and the inner one covers the request.

HttpPost.PostAsync already reports its own errors through ExceptionHelper and doesn't throw. So the new catch mostly picks up store and profile failures rather than network ones. Because the handler awaits ShowError inside the UI dispatcher lambda, it should be fine for showing a dialog.

A test should pin down that an empty or whitespace appKey throws ArgumentException with ParamName equal to "appKey", and likewise "key" for the HTTP argument types. Testing the dispatcher path is probably impractical without a UI context, so I cover that by review.